Entries with the Author permission pair (folder mask 0x001200AB, items read plus edit-own and delete-own) are not identified as Author. The role logic expects the wrong subitem mask. Authors should be recognised correctly so they display and round-trip as Author.

The role chain in this file compares `EffectiveSD` and `SubcontainerSD`, read through `maskPointers`, against fixed pairs. The first matching branch wins. The Author branch expects `SubcontainerSD == 0x001200A9`, which is plain read on items, with no edit-own or delete-own rights. The comment above the chain says a pair listed twice is settled by the earlier branch. That suggests this pair also appears higher up, which would make the Author branch unreachable. So a real Author ACE set, with items at 0x001206A9, matches no Author test and gets some other result.

The fix is to correct the subitem constant to 0x001206A9 rather than reorder branches. Once the pair is correct it is no longer a duplicate, so the "first match wins" comment is stale and should go. The 0x001200AB/0 Contributor-style branches and the other pairs stay as they are.

A test should pin down two things. It should take a fixture whose folder mask is 1200ab and whose item mask is 1206a9, and assert that `RepairRole` yields `Roles.Author`. It should also assert that `MasksAreValid` holds afterwards.